The built race menu lacks the lap and time labels that the race info display switches between by level type. Without them, the race shows no lap count or running time. The race can also not be driven to its finish over laps, so tests still fake the finish. The race screen should carry these labels.

The scene builder makes the race menu's info object from buttons and other parts and then calls Fill(info). Nothing creates the two panels that RaceInfoShow switches by level type. One panel holds the lap and time, the other holds only the time. Their labels are therefore missing. The tests now drive the race and expect "lapInfoLabel:  / 2 LAPS" once play starts, and that text has to come from a real label. I will create an object named lapAndTime under the menu and give it lapLabel, lapInfoLabel and timeWithLapLabel. I will also create an object named onlyTime under the menu with onlyTimeLabel. All of these are assigned to info before Fill runs. Whether Fill would overwrite or skip fields that are already set still needs a look.

Other files change along with this one. The race tests stop computing rival times and calling "touch FinishTrigger" to force the end. Instead they wait in steps until "menu: OVER" appears. The tests should pin two points. A finish contact during the countdown or on lap 1 changes nothing. The lap label shows the total number of laps.